The map provider always loads OSM tiles from a fixed public tile server. Deployments need to point the map at their own or a mirrored tile server without rebuilding the client, ideally configured from the hosting page's init parameters, with the public server remaining the default.

Right now ПолучитьАдресЗагрузкиТайла builds every tile URI by concatenating the hard-coded OSM base address with zoom level, column and row plus ".png". Nothing about the base can change at runtime. In the client startup, the hosting page's init parameters are already used for other settings, so I'll read a "TileUrl" parameter there and pass it to the provider. The provider is constructed inside startup, and other code may construct it too. So a public static field on OSMProvider, defaulting to the current address, is simpler than threading the value through the constructor or ИнициализироватьКарты. The client must assign it before creating the provider.

The concatenation stays as it is, so a configured value has to end with a slash, exactly like the default does. I won't normalize it. A test should confirm two things: with no parameter, tile URIs are unchanged, and with a parameter set, the URI is that base followed by zoom/col/row.png. The client side is being changed alongside this to make the service host configurable too.